The input-mode handling in UIMethods uses bare integers (0, 1, 2) for default, right-hand and left-hand modes, both when reading the "inputmode" player pref and when the mode setters choose a value. Those numbers carry no meaning on their own and can silently drift from the input mode definitions used elsewhere. The stored values should come from the shared input-mode definition, so the code is readable and stays consistent without changing behaviour.

Right now setInputModeFromPlayerPrefs reads "inputmode" with a default of 0 and switches on 0, 1 and 2 to call SetDefaultInput, SetRightHandInput or SetLeftHandInput, and anything unknown falls back to default. The three mode methods each set a local inputmode to the same literals before they recolor the buttons and, probably, persist the value. Nothing ties these numbers to a named concept, so a reader has to work out the mapping, and a change to the mode list elsewhere would not be caught. UICanvas already has an InputModeEnum with DEFAULT, RIGHT_HAND and LEFT_HAND, so I reference that and don't add new constants here. I cast each member to int in the fallback default, in the case labels (casting enum members still gives valid constant case labels) and in the three local assignments. I keep the pref stored as an int and don't switch on the enum type, which keeps the BFPlayerPrefs.GetInt call and the existing saved data untouched.

The one risk is that the enum's underlying values might not be 0, 1 and 2 in that order, which would silently remap players' saved preferences. I still need to check the UICanvas.InputModeEnum declaration before relying on it. A test should pin down that stored 0, 1 and 2 still select default, right-hand and left-hand mode, and that an unknown value still falls back to default.